The common base list view no longer builds against the shared enums. DataTypeEnum and TextType now use a different set of member names: STORE, SCHEDULE_TASK, PRESETKEY, IMAGE, PRESETKEY_UI_SETTINGS and TRANSACTION_LOG for data types, and New, Note, Question, DeleteNote and DeleteSuccend for common texts. This view still refers to the old names throughout. Every module screen is built on it, so the desktop client stops building until it is fixed. The view should behave exactly as before: the same dialogs and titles, the same module-specific branches, and the same send and retrieve tasks.

This control is the base list view behind most module screens. It decides many things by comparing GetModuleType() with DataTypeEnum members. Task modules use newTreeList1 and fill their data through FillTaskDatas. Preset-key keyboards get special send batches that depend on keyboardType, and they hide the range selection when deleting in the scale. Send history, multi-send and the transaction log skip the blank placeholder column and show the script selector. The control also pulls every dialog title and caption from CommonText.GetCommonText(TextType.…). All of these references still use the old member names (Store, Task, PskKeyboard, Picture, KeyboardLayout, TransactionLog, AddNew, CommonHintTitle, Confirm, ConfirmDeleteData, DeleteSuccess), and the shared enums no longer have those names.

The fix is to map each old name to its new one, one for one, and change nothing else. Store becomes STORE and Task becomes SCHEDULE_TASK. PskKeyboard becomes PRESETKEY, Picture becomes IMAGE, KeyboardLayout becomes PRESETKEY_UI_SETTINGS, and TransactionLog becomes TRANSACTION_LOG. For texts, AddNew becomes New, CommonHintTitle becomes Note, Confirm becomes Question, ConfirmDeleteData becomes DeleteNote, and DeleteSuccess becomes DeleteSuccend. The spelling of that last member is unclear, but it is the name the enum has, so I use it as it stands. SendHistory, MultiSend, MinStore and MotaStore have no new names to move to, so those references stay as they are. The new controls in this same area, such as the folder view and the stagger-price editor, already call TextType.New, Edit, Delete and Merge, which is a good sign that this is the naming to follow.

The code suggests two other approaches, and I reject both. One is to add aliases or wrapper constants with the old names. That would keep two vocabularies alive and hide the rename. The other is to compare against string literals, but the comparisons are typed enum checks and should stay that way. A direct rename at each use is the smallest change, and the compiler checks it.

The main edge case is that several of these members do more than compare. Their ToString() becomes a task-type string. The retrieve path checks sendType against DataTypeEnum.PRESETKEY.ToString(), and it builds its task list from that string. The send path builds KeyValuePair tasks from the IMAGE, PRESETKEY_UI_SETTINGS and PRESETKEY names. ctlPreview1.Init receives STORE as a string. These strings change value: "PskKeyboard" becomes "PRESETKEY", and "Picture" becomes "IMAGE". I need to check where sendType comes from. If it comes from the same enum, the comparison stays consistent. If it is stored or typed somewhere as the old text, the branch silently stops matching. TaskSend.OneKeySend and whatever reads the task keys downstream probably need to accept the new names too, and that needs a look.

Other files change with this one. The ctlRecoverPskSelect dialog receives sendType through Init, so its type string follows the rename. Any subclass of this view that overrides GetModuleType with old member names also needs updating, and a search across the solution should catch the rest. The order of the task batches must stay the same for keyboard types 0027 and 0034, for 0038, 0040, 0041, 0043 and 0044, and for 0042. Image comes first, then the UI settings, then the preset keys.

A test should check three things. First, a view whose module type is SCHEDULE_TASK still goes through the task tree and FillTaskDatas path. Second, a PRESETKEY send with keyboardType 0038 produces three tasks in that order, keyed by the new names. Third, a PRESETKEY retrieve takes the keyboard-name branch and does not fall back to the generic clear-confirm branch.